Stars flying to the counter currently bend vertically by the same amount they bend sideways, so a flat flight arcs up or down instead of curving sideways with only a small vertical wobble. Each axis should follow its own curve. Also, a star-finished callback that reactivates or reshoots the star gets undone, because the star is hidden or destroyed only after the callback runs.

In GUIStar's Update, while time is at most 1, the sideways offset comes from starMoveShiftX, but the vertical offset is computed from starMoveShiftX too. That looks like a copy-paste slip, since a separate starMoveShiftY curve exists. I'll evaluate starMoveShiftY for the Y shift rather than dropping the Y offset, because that curve is clearly there to give the small up-and-down wobble. When the flight ends, isShoot is cleared, then starLifeEnd runs, and only afterwards is the object destroyed or deactivated. The comment says the clearing happens first so the callback isn't undone, yet deactivation still undoes a reactivation. I'll hide or destroy first and call starLifeEnd last, and update the comment to match.

For the test, I shoot a star from the origin to (100, 0, 0) and call the private Update once through reflection with Time.deltaTime set to 0.25, restoring it in a finally block. Then I assert that the local y stays within ±10.01. The comment bases that bound on the Y curve's middle key being at most 0.1 of the 100 units.